When the welcome, progress or finish dialog in the bootstrapper's dialogue services is closed, the window is only hidden, and the dispatcher thread behind it keeps running. The bootstrapper can then stay alive with no visible window. Closing any of these dialogs should end the dispatcher while the dialogs stay reusable.

The Closing handlers for ms_welcomeView, ms_progressView and ms_finishView each set e.Cancel to true and set the view's Visibility to Hidden. The existing comment gives the reason: it keeps the dialog reusable, and it stops the Closed shutdown handler from running on a normal close. That last effect is the problem. Because the close is cancelled, Closed never fires, so whatever shutdown that handler does never happens. BootstrapperDispatcher is left running and probably keeps its thread and the process alive.

I want to keep the cancel-and-hide behaviour, so I'm not going to let the close go through. Instead, each of the three Closing handlers calls BootstrapperDispatcher.InvokeShutdown right after hiding its view. The call is guarded with a null check in case the dispatcher was never set up. I'll update the welcome handler's comment to say this. A test should check that closing each dialog leaves it hidden and shuts the dispatcher down. It should also check that a null dispatcher doesn't throw. I still need to look at whether the Closed handler does anything besides shutting down that is now skipped.